The wrapper class in RenreRa can report errors through GetErrorCode, GetErrorCount and GetErrorList, but managed callers have no way to check or convert a data file in the first place. They also cannot choose which database each data file goes to, or where the database and script templates live. Callers need to validate a file, or convert it into its mapped database or one they name. The outcome must be readable through the existing error accessors, and the wrapper must still work after it has been disposed.

The class already stores `_errorCode` and `_arrayErrors` and exposes them through the getters, but nothing in the managed surface sets them from a real run. The native side offers `Module1.Validate`, `Module1.Convert`, `SetFileMapping`, `SetDbTemplateDir` and `SetScriptTemplateDir`, and each one takes a `CValvavelBtwConv*`. So I need one place that hands out that pointer. I'll add a private `Converter` property. It returns `Module1.adf` and, when that is null, builds a new converter through `Module1.bfe` over a fresh 1424-byte allocation. The comment says the converter is made again after Dispose. Dispose probably nulls `Module1.adf`, and I still need to check that, because the lazy rebuild depends on it. Going through the property everywhere is better than reading `Module1.adf` directly in each method. Reading it directly would pass a null pointer into native code once the object had been disposed.

Validate and Convert store the native return value as the error code. Right after the call, they refresh `_arrayErrors` from `Module1.GetErrors(Module1.adf)`, so the getters always describe the most recent run. The setters simply forward their strings. A test should check four things. A bad file leaves a non-zero code and a non-empty list. A later good run replaces the earlier errors. Calls made after Dispose still work. A mapping XML with `map` elements carrying `btw` and `dbs` attributes sends a file to the database it names.